Stamping or retrieving a withholding (retención) through ObtieneRetencion or TimbraRetencion fails. The version lookup only looks for a "cfdi:Comprobante" element, and retention documents have a retenciones:Retenciones root, so the lookup finds nothing and the call errors out before any result comes back. Retention stamping and retrieval should read the version from the document they actually receive, so withholdings can be stamped and retrieved like invoices.

Today both retention methods load the XML into an XmlDocument, call GetElementsByTagName("cfdi:Comprobante"), and take the attributes of node[0]. For a retention document the root is retenciones:Retenciones, so that list is empty and node[0] is null. Its Attributes throws before the "version"/"Version" fallback can run. ObtieneRetencion reads the returned XML and TimbraRetencion reads the submitted preCfdi. The same copied lookup sits in the retention methods of at least two other service classes, so I'll change those the same way and update their comments. The doc comments here also describe the old behaviour and need rewording.

I could search for "retenciones:Retenciones" by name instead. Reading doc.DocumentElement is simpler and doesn't depend on the prefix the document uses. The version attribute belongs on the root in both schemas anyway. I'll keep the lowercase/uppercase fallback. If neither attribute exists, x is still null, and I'd like to know how the code after that handles it. Whatever follows branches on the version value and deserializes with the CFDI entities (for example, the "3.2" branch calls Comprobante.Deserialize). That probably needs a separate look for retention payloads, but it's out of scope here. A test should feed a retenciones:Retenciones document with each attribute casing and check that the version is read and no null dereference occurs. A second test should run an invoice-shaped document through these paths to confirm the root-element read still behaves.